The abandoned-cart plugin uses different message template names in different places. The sender looks up "AbandonedCartReminder1/2/3", the settings page links to other names, and uninstall deletes yet others. Reminders can therefore miss their templates, edit links can break, and templates can be left behind after uninstall. All parts should agree on one set of names.

Right now the sender's slot switch maps 1, 2 and 3 to the string literals "AbandonedCartReminder1", "AbandonedCartReminder2" and "AbandonedCartReminder3", and returns null for any other slot. The configure action builds its edit links from the "ZENDATRA.CampaignWarmUpTheCart.BeforeOrderMessage" names. Uninstall deletes "AbandonedCart1/2/3". These three sets never line up, so at least two of the callers point at templates that probably don't exist. Correcting the literals by hand in each file would fix things only until the next rename. I'd rather point every caller at shared names on AbandonedCartEmailsDefaults: MessageTemplateName1/2/3, plus MessageTemplateDefinitions for uninstall to loop over.

The null fallback for unknown slots stays as it is. The class summary should name the constants rather than the old literals. Install probably needs to create templates from those same definitions, and that still needs checking. A test should confirm that slots 1–3 resolve to the constants and that any other slot gives null.